Capturing a drawn region from the main window's custom region button is unreliable. The saved image should be the exact polygon cut from the desktop as it was frozen when capture began. It must not pick up the red outline drawn during selection, and the app must leave its capturing state afterward. Uniting screen rectangles that lie at negative coordinates (monitors left of or above the primary) should give their true bounding box.

I need to trace how the custom region button hands off to the drawing form and when the pixels are grabbed. The outline colour must not show up along the polygon's edge in saved images. Outline colour there would mean the image was taken from the live screen after or during the overlay, not from the frozen desktop snapshot. The companion form test now calls CaptureRegion inside the FormClosed handler, before Dispose, so the capture must work from the form's frozen bitmap while the form is still alive. Afterwards the main window should report that it is no longer capturing, so the Capturing flag has to be cleared on that path too. Separately, Misc.UniteRects probably seeds its union from an empty rectangle at the origin. That would stretch the result toward (0,0) when every input sits at negative coordinates, so the union should start from the first rectangle instead.

The new test sets OutlineColor to red. It clicks at (100,100) and (300,100), then double-clicks at (300,250) to close the triangle. It waits for "Region Capture1.png" and expects a 200×150 file. The pixel at (100,0) lies on the top edge where the outline would be drawn, so it must not be red. get_Capturing must return false. I also pin UniteRects with two negative rectangles, expecting (-300,-200,200,150).